The SQL Server Compact data provider has fallen behind the rest of the data layer. The provider contract now covers stored-procedure code generation and execution, whole-database generation from a schema, SQL script output and schema-table maintenance, and the column-type enumeration has been renamed (Boolean, Int16/32/64, Double, Text). This provider implements none of the new members and still uses the old type names, so it does not build. It needs to build again. It should create every table of a schema in a Compact database and report which tables failed. Procedure-related operations should plainly say that Compact has no stored procedures.

Right now the Compact provider knows only the old `EDataBaseTypes` names. Its type-to-SQL switch maps Bit, Blob, Int, Long, MemoText, Short and Single. Its index loop and its column-definition builder both skip Blob and MemoText, because those two map to ntext, which can't carry an index or a UNIQUE constraint. The enumeration now uses Boolean, Int32, Int64, Int16, Double and Text. MemoText's role falls to Text, and Blob no longer appears in the names the provider needs. On top of that, the provider interface has grown members that this class doesn't implement. Between the two, the provider no longer compiles.

The type work is a rename, not a redesign. Boolean maps to bit, Int16/Int32/Int64 to smallint/int/bigint, Text to ntext, and Double to float. Float in Compact is an 8-byte value, so Double fits it better than Single did. The ntext exclusion in the index loop and in the UNIQUE clause collapses to a single `Text` check. I should still confirm whether the enumeration keeps any binary type. If it does, the mapping needs a case for it, and I need to check whether that type also lands on an unindexable column type. Whatever happens after the switch for unmapped types stays as it is.

For stored procedures, Compact simply has none. I'll follow the dummy provider here. The procedure-code generators and `GetProcHeaderCode` return an empty string rather than throwing. Any caller that walks a schema gathering procedure code then gets nothing to emit, instead of an exception partway through. Both `ExecuteProcedure` overloads throw `NotSupportedException` with a message saying Compact has no stored procedures. Running a procedure is a real request that can't be met, and a silent null or empty list would hide that from the caller.

`GenerateDataBase` is the one member with real work in it. It walks `pSchema.Tables` and calls the existing `GenerateTable` for each one. It catches per table and appends the table name with the exception message, so one bad table doesn't stop the rest. It returns the accumulated text, or an empty string when everything succeeds. When `pGenProcsOnly` is set there are no procedures to make, so it does nothing and returns empty. `pPrefix` has no meaning without procedures and goes unused. `GenerateSqlCode`, `GenerateSchemaTable` and `ApplyDifferenceToSchema` have no sensible Compact implementation yet, so they throw `NotSupportedException`. I'd rather that than return something that looks valid. The other provider gets the same two schema-table stubs so it meets the same contract.

The row base class moves along with this. `ERowState.Original` becomes `Normal`, and the state field is renamed to `__mRowState__`, with its doc comments updated. `Modify` keeps its rule: only a Normal row becomes Modified, and New and Modified rows are left alone. Generated row classes that touch the old field name or the Original state probably need regenerating or editing. I still need to look at the generator templates for that.

Tests should cover several things. Each enumeration value maps to the expected Compact type string. A Text column marked indexed or unique gets neither an index nor UNIQUE. `GenerateDataBase` with `pGenProcsOnly` true creates nothing and returns empty. With one table built to fail and others valid, it creates the valid tables and returns a message naming the failing table. Both `ExecuteProcedure` overloads throw `NotSupportedException`, and the procedure-code generators return empty strings.